Composed-variable evaluation along an axis goes wrong in three related ways. When a formula names an axis variable that has no points, the station range is not narrowed correctly, and a variable with no points should not count. When an alignment cannot give derivatives at a mapped station, the code fails instead of skipping that station. After a placement station, the end reference can be found before the current station instead of after it. These errors produce broken or wrongly clipped infra curves. The goal is correct ranges and references and no crashes.

In the interval calculation, when any axis variable has points, I collect `inEq`, the variables whose names appear in the formula, and take the min and max station over their points. Right now `inEq` can include a variable that is named in the formula but has an empty `points` list. In that case `v.points.Min` throws on the empty sequence. The comment only says the range stays the full axis interval when none of those variables exist. The fix is to filter `inEq` to variables that are in the formula and also have points. Then `inEq.Any()` being false falls back to `axisIntrvl` exactly as the comment says, and I update the comment to match.

When I build the curve stations, I call `InfraCurveFactory.getDerivativesAtStation` and then read `sys.Origin` straight away. That call can probably return null for a station it cannot evaluate, and then the code throws. The simplest option, and one that fits the loop, is to skip that station with `continue`. Those stations are only extra C0 points, so leaving one out is better than aborting the whole curve.

When a placement station becomes the new `curveStationStart`, `pl_end` is looked up with `FirstOrDefault` over all `stations`. That can return the same placement station again, or an earlier one, so the segment becomes empty or runs backwards. I restrict the search to stations whose `Parameter` is greater than `station.Parameter`. If none is found, the fallback end from `m_placements.Item2` still applies. Tests should cover four cases: a formula whose variables are all pointless, a mix of variables with and without points, a null derivative result, and two consecutive placement stations where the end must be the later one.